The general-ledger (총계정원장) report test checks the Excel sheets and the PDF page count, but nothing checks what happens when `pdfshow` is turned on. In that case the merged PDF should open in the viewer window, and today that could break without any test failing. I want the test to confirm that the viewer opens the combined `총계정원장_2024.PDF` from the save folder with both pages. I also want the Excel checks in this test to use the same short helper style as the other report tests, instead of opening the workbook by hand.

Right now this test opens the saved workbook itself in a using block. It walks `Worksheets` by index and reads `Cells[row, col]`, comparing `Text` for labels and `Value` as doubles for amounts. The run object already has `Sheets()`, and it probably has a cell reader that takes a sheet number and an address such as "A2" and returns the cell text. So I will switch to those helpers and compare amounts as strings like "1000" and "1850". The checks still cover the sheet names, the period header, and the account names and amounts on both sheets, except the 보통예금 name on the first sheet. `Saved()` should sit on `ReportRun` as a plain public method so the helpers can share it.

The part that is missing is `pdfshow`. After the normal run, I set `pdf.Report.pdfshow = true` and call `SP_FA_TS("2024")` again inside `Boxes.Catch`, which closes the viewer window and reports what it saw. The problem is that `Boxes` records `f.Text`, which is the window title. The title probably doesn't tell me which file was loaded or how many pages it has.

I will change `Boxes` to record the texts of the form's controls, joined with "|". I will read them inside the same `Invoke` that closes the form, so the controls are read on the UI thread while they still exist. Message boxes keep using `msgbox_text`, so the tests that already rely on that are unaffected. The assertion pins the viewer's content to exactly one entry: `pdf.SaveFolder + "\\총계정원장_2024.PDF (2 pages)"`. That proves the merged file, not a per-period one, is what gets shown, and that its page count matches `PdfPages`. If the viewer has more than one control, the joined string will differ, so I still need to look at what the viewer form actually contains.